The servicing-opinion data access code no longer lines up with the current search-request and opinion entity types. It still reads the filter, sort and paging information through older members and uses one sort helper for both the inner ordering and the outer row-number paging clause. The delete also sends parameters under names taken from older entity fields. Please bring the search, count and delete operations in line with the current types so that they build, produce correct ORDER BY and paging text, and pass matching SQL parameters, with the same behaviour as before.

Right now the search path builds its WHERE clause from `searchInfo.RequestedData`. It calls `GetSortDirection` twice: once with `SortColumnMap` for the inner ORDER BY, and once with "tmp" and " RowNumber  " for the outer paging clause. It chooses the paged template by comparing `PagingMode` against `PagingMode.ExcludePaging`, and passes `RequestedData` straight to Dapper as the parameter object. The count path uses `RequestedData` in the same way. The delete sends an anonymous object with `D_No = entity.EntityId` and `Emp_No = entity.Employee`. The search-info type now offers a filter, separate sort and row-number helpers, a paged check and a parameters accessor, and the entity offers `ServId` and `Emp_No`. This file should use those.

The sort split is the part I care about most. The comments already say the inner ORDER BY uses the mapped columns and the outer clause uses the derived table "tmp" and its RowNumber column, so they do different jobs. I'll call `GetSortStatement(SortColumnMap, string.Empty)` for the first and `GetRowNumberStatement("tmp", " RowNumber  ")` for the second, and keep the `{0}/{1}/{2}` slot order of `CommandSelectWithPaging` unchanged. For the template choice I'll use `IsPaged()` rather than re-deriving it from the enum here, so the rule for what counts as paged lives in one place.

Buffering needs care around null. Today `searchInfo?.PagingMode == PagingMode.ExcludePaging` gives false when `searchInfo` is null and true only for the unpaged mode. I'll write `searchInfo != null && !searchInfo.IsPaged()`, which matches that exactly if `IsPaged()` means "not ExcludePaging". I still need to confirm that. For the parameters, the query takes `GetParameters()` while the count passes `Filter` directly. I should check that both expose the same property names as the `@names` that `BuildFilterClause` writes. Otherwise the list and the count could disagree. For the delete, the anonymous object now produces parameters named `ServId` and `Emp_No`. `CommandDelete` probably needs to use `@ServId` and `@Emp_No`, and I have to check that text rather than assume it.

Tests should cover several things. A paged request should produce SQL where the inner window orders by the mapped column and the outer clause orders by `tmp` RowNumber. An unpaged request should use `CommandSelect` with buffering on, and a null search info should not turn buffering on. The count should match the number of rows an unpaged search returns for the same filter. A delete should remove only the row for the given service id and employee, leaving that employee's other opinions in place.